When the same handler is subscribed twice to the ZNetScene awake event, the invoker never finishes its pass and the game stalls. Each distinct handler should run once per awake, in subscription order, even when it is subscribed more than once.

The invoker keeps looping while `usedTargets.Count < invocationList.Length`. The inner pass probably skips any delegate already in `usedTargets`. A handler subscribed twice shows up twice in the invocation list but is recorded only once, so the count never reaches `Length` and the outer loop never ends. I could dedupe when handlers subscribe, but I don't control every subscriber. I could also add every visited entry to `usedTargets`, but that would run the duplicate twice. Comparing against `invocationList.Distinct().Count()` keeps the "each runs once, first full pass" intent. `Delegate.Equals` treats two subscriptions of the same static method as equal, which is what I want here. I'll update the comment so it states the once-only rule.

For the test, I'll extend the existing idempotence test for `HareSetup.Init`. It subscribes `HareSetup.Init` to `_onZNetSceneAwake`, runs `Helper.RunZNetSceneAwakeInvoker` on a task with a 10-second timeout, and then unsubscribes. Before this fix the test would hang forever. With the timeout it fails with a clear message instead. The test should still check that the component count and the `Procreation` instance stay the same.